Opening an image whose preview cannot be produced crashes the image view on iOS. This happens when the preview buffer comes back empty, and it also happens when trimming is enabled but no displayed image exists. Such files should simply show no preview, or skip the trimmed-size calculation. The app should not go down, because users may open unsupported or damaged files.

Right now the code calls getPreviewImage with m_ImgBuffer by ref. It then passes the buffer straight to ToUIImage, and for non-JPEG files it switches on uiImage.Orientation. If the call leaves m_ImgBuffer null, which is probably what happens when a preview fails, the conversion or the Orientation read throws. I want to convert only when the buffer is non-null and otherwise leave uiImage as null. The non-JPEG orientation fix-up should then run only when uiImage exists. I still need to check what the code after the switch does with uiImage and whether it tolerates null. The same applies to spImage. I'm guarding at the point of use rather than throwing or returning early, so the rest of the open flow, such as reading capability data, still runs.

Further down, when classDllCapabilityData.usTrimmingMode is greater than 0, the code reads spImage.Width and spImage.Height to compute the aspect-ratio crop. If spImage is null, that block throws. Adding spImage != null to the condition skips the trimmed-size calculation, and the size stays whatever it is when that block doesn't run. Tests should cover three cases: a non-JPEG file whose preview buffer stays null, a JPEG in the same state, and trimming mode on with no spImage. Each case should open without an exception. Normal files must still get the same rotation and trimmed size as before.